The main window has no single object behind it. The page view models exist, but nothing holds them together, loads their data once the user has signed in, or opens a task's detail page and returns from it. The task views need one shared list of sticky notes. That list must load with the app, delete a note only after the user confirms, and move a note between folders. The pages must also refresh when a room changes elsewhere, a widget edits data, trash is restored or a sync pass finishes. Without this, the window cannot show current data.

Right now this file holds only small view types such as KanbanColumnView: plain holders with a colour and an observable list of tasks. Nothing acts as the window's shell. Startup needs one object it can resolve from the container, hand to the main window as its DataContext, and ask to load everything after sign-in. The window also has to reach the tasks page through it, both for the quick-add hotkey and for opening a task from a marker file. I'll put that shell here as an ObservableObject and take every page view model through the constructor, so the container builds the whole graph in one step.

The sticky notes are the part that really needs an owner. Several task views show them, so I want one ObservableCollection on the shell and I hand it to TasksVm through AttachStickyNotes, together with the delete and move commands. The order inside LoadAsync matters. Notes load first, then get attached, then TasksVm loads, so the combined rows are built with the notes already present. The services that reach the database are scoped, so each note operation opens its own scope for StickyNoteService rather than holding one context for the whole life of the window.

Reloading is driven by events: ActiveRoomChangedExternally from the room status, DataChangedByWidget from the widget manager, TrashService.Restored, and SyncCompleted from the sync engine. These probably fire off the UI thread, and the reloads clear and refill bound collections, so I send each one through the application dispatcher. I use a null-conditional on Application.Current so that code with no WPF application running does nothing instead of throwing. After a sync I reload only the notes, because tasks and projects are expected to reload themselves; that still needs checking in those view models.

Each note command has edge cases. Delete waits for the confirm dialog and does nothing unless the result is exactly true. On confirmation it closes the note's floating window before removing the note from the database and from the list. When a floating window deletes a note on its own, the instance it reports may not be the one in the list, so I remove by matching Id and fall back to the reported object. Move has three outcomes: the root sentinel clears FolderId, a Folder sets it, and anything else, such as a cancel, returns without saving. I set the navigation property to null so the update does not carry a stale Folder, then ask TasksVm to rebuild its combined rows.

A few smaller pieces also land here. Choosing the subscription tab loads the plans, and so does the subscription becoming locked, so the renewal screen has plans ready. The profile page's edit request jumps to the settings tab. The tab indices 10 and 11 must match the TabControl order in MainWindow's XAML, which I need to check. Opening a task detail creates TaskDetailViewModel through ActivatorUtilities with the task as an extra argument, wires BackRequested to clear TaskDetail, and starts loading the entries. Elsewhere, the container must register the shell, App must resolve it and call LoadAsync after showing the window, and TasksViewModel must expose TaskDetailRequested, AttachStickyNotes, Folders and RefreshCombinedRows.

Tests should use the shared harness with a temporary database. Things to pin down: LoadAsync fills StickyNotes from what StickyNoteService stores; a moved note persists the new FolderId, or null for the root choice, while a cancelled pick leaves it unchanged; a deleted note disappears from both the store and the list. Also, raising TaskDetailRequested sets TaskDetail and BackRequested clears it. The dispatched reloads do nothing when no Application is running, so event-driven refreshes are better checked where a dispatcher exists.